Fragment code across the Android app keeps casting MainActivity.Current to Activity (sometimes spelled Android.App.Activity) before reading or setting Title, calling FindViewById or calling RunOnUiThread. MainActivity.Current is already the activity, so the cast is noise. It hides the real type, makes long lines harder to read, and is applied inconsistently: SetSupportActionBar and SupportActionBar are called without it. Remove these redundant casts throughout the fragments, including the movie detail screen. Behaviour should stay exactly the same.

In the movie detail fragment there are two patterns. When the toolbar is set up, the support action bar title is copied from ((Android.App.Activity)MainActivity.Current).Title. The progressBar1 spinner is made visible before GetMovieDetailsAsync and hidden after the description is filled in, and again after the try/catch, through ((Activity)MainActivity.Current).FindViewById. The same block calls MainActivity.Current.SetSupportActionBar and SupportActionBar directly, which only compiles if Current is typed as a support activity. That type derives from Activity, so every cast is an upcast that does nothing.

I'm removing the cast at each of these call sites instead of adding a helper or a second accessor, because the member is already reachable on Current. Title, FindViewById and RunOnUiThread are inherited Activity members. Nothing in the shown code suggests MainActivity redefines them, but I should check it doesn't, because a cast would pick a different member if it did. Null handling is unchanged. If Current is null, the call throws just as the cast call did. FindViewById can still return null for progressBar1, and I'm not changing that here. I also keep the double hide of the progress bar exactly as it is.

The same cleanup applies to the live status, HTML view and guide fragments, and probably to other fragments as well. A project-wide search for "(Activity)MainActivity.Current" and "(Android.App.Activity)MainActivity.Current" should catch all of them. Afterwards the `using Android.App` directive may be unused in some files and can go. There is no behaviour to test. The check is a clean build, then opening the movie detail screen to confirm the toolbar title and the spinner behave as before.